Every time the map is rebuilt, a new texture is created and the old one is never freed, so textures pile up while the game runs. There is a second bug: a minimap background placed near the bottom edge is pushed up by one texture height instead of sitting flush with the edge. Rebuilds should replace the previous texture, and placement should reach the bottom edge.

When mustUpdateMap is set, the update path clears the flag and assigns a fresh Texture2D to _updatedMap, sized to txtMap. The previous texture is simply dropped. Unity objects are not reclaimed by the garbage collector, so each rebuild leaks one full-size RGBA32 texture. I'll destroy the existing _updatedMap, if there is one, before creating the new one. Reusing the texture in place would also work, but txtMap's size could change, and destroy-then-create keeps the existing code path unchanged. The null check covers the first build.

In the minimap rect placement, x is clamped from 0 to inTexture.width minus passTexture.width. y, however, is clamped from passTexture.height, which stops the rect one texture height short of the bottom edge. The lower bound for y should be 0, matching x.

A test should open and close the map and then assert two things: the texture captured before the rebuild has been destroyed (it compares equal to null), and the new _updatedMap is non-null.